The Params catalog is being reworked, and the code that prepares the relay device still sets its product name from the old product-name enum entry CBI_280_R032. That code should instead set the product identity the reworked catalog uses for this CBI 280 device, so that the project builds again and the relay device is still recognised as the right product.

The relay device setup marks the device as supported, with valid registers and connected. It then writes three catalog parameters through ChangeParam: the product name, the parameter table id TAB_CBI_280_R032_CSDS and the configuration mode CFGCBI_GENERIC_VP_OP, each cast to UInt16. Only the product name comes from par_product_name_e. With the Params rework (ParamCatalog2ParamTable now returns int, and the address parameter is now SCAT_SLAVE_ADDRESS), product names are probably now given as plain Params constants such as POWERDEVICE_CBI2801224A, so the old enum reference has to go.

I am changing only the product name. The table id and configuration mode enums stay as they are. The existing UInt16 cast still fits a constant. I still need to confirm that POWERDEVICE_CBI2801224A is the code the rest of the program expects beside the R032 CSDS table, because code that chooses by product name would otherwise pick the wrong behaviour. A test should pin down that the prepared device reports this product code, still carries TAB_CBI_280_R032_CSDS, and resolves a property table.